When the player sits on a chair, a kneel cushion, a bed, a toilet or a swing, pressing the action button does nothing. Seated players should be able to act from the seat, so that the seat's own action plays, the way it does when playing an instrument.

Action__Began in Player__Input walks a chain of else-ifs over the pose. It handles the standing hand action, looking up, carrying, riding, squatting, slapping and clapping combos, and the instrument strike when mag.ui.gameplay.Term__Instrument() holds. None of those branches covers a seated player, so the press falls through and nothing happens. The special-state class now gets a seat record, a Term__Seat check and Seat__Action. It also gets update handlers for states such as sit action, kowtow, sleep action and the toilet's course. So the input side only needs one more branch at the end of the chain that hands the press to standard.special.Seat__Action() when Term__Seat() is true. Sitting down itself goes through the hand action's Seat__Sit, not through this branch.

The seat branch goes after the instrument branch, as the last else. An instrument also sits the player, so the earlier branches keep their priority and the seat branch only catches a seated, non-instrument player. Whether Term__Seat could be true while an earlier branch matches still needs a look. The summary comment should gain "seated, the seat's action". A test should pin down that pressing action on a chair moves sit.front.standard to sit.front.action and then back to standard.